The report scheduling screen has several small faults. The distribution list picker offers recipient lists when it should offer report distribution lists. Every schedule fires on the hour, because the minute the user picks never reaches the cron expression. The day-of-month dropdown stops at 30, so nothing can be scheduled for the 31st. After saving, the new schedule is often not reselected when the name typed has leading or trailing spaces. Schedules should run at the chosen time, on any valid day, go to the right lists, and stay selected after saving.

In the constructor the view model loads distribution lists with DistributionListType.Recipient. The scheduling screen attaches report distribution lists, so I want DistributionListType.Report there. The call is otherwise unchanged, and it still blocks on .Result just as before.

The CronString getter builds "0 0 {CronHourString} ...", which hardcodes the minute field to zero. The seconds field stays at 0, but the minute has to come from CronMinuteString. I need to check that CronMinuteString exists and is bound to a minute selector, and that it produces a valid token ("*" or a number) when nothing is chosen. If it produces an empty string, the seven-field expression breaks. AvailableDays is built with Enumerable.Range(1, 30), which yields 1 to 30. Range takes a count, so it needs to be Range(1, 31) to include 31. Months shorter than 31 days are the scheduler's problem. That is normal cron behaviour, and I won't add validation here.

After save, the code reselects with SingleOrDefault(s => s.Description == saveViewModel.Name). The description is probably stored trimmed somewhere on the save path, so a name with stray whitespace never matches and SelectedSchedulingModel ends up null. Trimming on the compare side is the smallest fix and matches what is stored. I still need to check that the save path really trims. If it doesn't, the two sides will disagree the other way round. Name being null would now throw, so that is worth a glance too. SingleOrDefault will also throw if duplicate descriptions exist, and that is unchanged.

Tests should cover these points. CronString should include the selected minute, for example minute 30 at hour 6 giving "0 30 6 ...". AvailableDays should have 31 entries ending with "31". A save with a padded name should reselect the new schedule. The distribution list source should request report lists.